Deleting an appraisal rater group through the "DELBYRATERID" path does nothing today: the group stays active and keeps showing up. Calling it should mark the matching group as deleted for the current user's company only, so removed rater groups actually disappear.

When the flag is "DELBYRATERID", the method builds a plain select of RaterGroupContent from dbo.PMS_AppraisalRaterGroup and hands it to objSql.UpdateDB. A select changes no rows, so the call probably reports success while nothing is removed. The fix is to turn that statement into a real write. I want a soft delete that sets IsDeleted=1, not a physical DELETE, because the table already uses the IsDeleted=0 filter to mean "active". I keep IsDeleted=0 in the condition so rows that are already deleted are not touched again. I also restrict the update to Users.CompanyID so that a GroupID shared across companies only affects the caller's own company.

The group id still goes through ValueConverter.Int, and is now wrapped in quotes. The text that joins it to the company id comes from StringTable.ResolveString(143310428). I can't read that string directly, so I need to check that the finished statement is valid SQL and that the company condition ends up inside the WHERE clause. A missing group id probably converts to 0, which should then match nothing.

A test should pin down four things. After the call, the target group has IsDeleted=1. A group with the same GroupID under another company stays unchanged. Rows that were already deleted stay as they are. errorMsg comes back empty.